When the INF parser collects registry settings for a printer driver, it only reads the first AddReg line in an install section. Drivers that spread their AddReg references over several lines lose entries. Also, the flags column of each registry entry is never read, so value types and behaviors are unknown downstream. Both gaps make the extracted registry data incomplete and can lead to a wrong setup.

Right now the method that gathers AddReg section names calls SetupFindFirstLineW for "AddReg" in the install section and reads every field of that single line. Install sections may carry more than one AddReg directive, and every line after the first is ignored. I'll turn this into a loop that walks the following lines with SetupFindNextLine. That call does not filter by key, so I check that field 0 of each line equals "AddReg", ignoring case, and skip the others. Then I collect fields 1..count as before, still dropping empty names. I pick this over repeated SetupFindFirstLineW calls because that call always returns the first match again.

In the part that parses each registry line, the entry already takes the root, subkey, value name from field 3, and value from field 5, but it skips field 4, the flags. INFs write flags both as hex with a 0x prefix and as plain decimal, so I parse both forms with TryParse. A missing or unparseable field leaves Flags at its default rather than throwing. Tests should cover an install section with two AddReg lines, other directives mixed in between them, and flags given as "0x00010001", as decimal, and as empty.